The shared application context has grown inconsistent names. The same user settings and time-zone conversion are reached through different members in different forms, and several helpers have unclear or cryptic names. This makes the UI code hard to read and easy to misuse. The context is being cleaned up so each concept has one clear, consistent name. The celestial info form must follow that cleanup. Its output must not change: local times for events, angle values, placeholders and satellite coordinates should all read exactly as they do now.

This form builds its info rows from values it reaches on AppContext. Every event date follows the same steps. That covers rise, set and transit, the equinoxes and solstices, the moon phases, perigee and apogee, elongations and conjunctions, and opposition. The form builds a CalendarDate from a universal Julian day, passes it through AppContext.Options.UniversalToLocalTime, and then formats it. Angles use AppContext.FormatDegrees: the deep-sky position angle, the meteor radiant drift and solar longitude, and the satellite SSO angle. A satellite's equatorial position is rebuilt from its horizontal one using AppContext.Options.Location and the sidereal time.

The trouble is that the context exposes the same things under several names. Other forms reach the time conversion through AppContext.ApplicationTime. Some helpers have names like ahs, aht and aic that say nothing. The context is being consolidated so that the user settings object is AppContext.Settings, which holds both the time-zone conversion and the observer location. The degree formatter becomes AppContext.FormatAngle, to match the other Format* helpers. Once the old members go away, this form will not compile until its calls move over.

I could keep Options and FormatDegrees as forwarding aliases and leave this file alone. That would bring back two names for one thing, which is exactly what the cleanup removes. So I'll switch the calls directly. It's a mechanical rename, and I won't touch any of the logic around it.

Behaviour must not change, and a few details are easy to disturb. Only the CalendarDate copies become local time. The raw Julian days passed on to SetFlipper stay in universal time, as the existing comment says. The placeholder rules stay as they are: a position angle of exactly 0f shows the placeholder, zero drift in either axis shows it too, and empty or "never" dates still get the same text. The satellite's Equatorial field is overwritten on the shared object, and that must still happen before FindNearestPoint and the coordinate rows that read it. I'm not moving that line, only changing where the location comes from.

Beyond this file, I need to check that FormatAngle produces exactly what FormatDegrees did for negative and wrapped values. It is probably a plain rename, but I should confirm it rather than assume. Any other callers of Options, FormatDegrees or ApplicationTime elsewhere need the same update. A search of the whole project should catch them, and the build will flag any I miss. The export form and the image list are moving to the same names, which keeps things consistent.

A test should open the info form for a fixed object, date and non-UTC time zone, and check the row text against the current output. It should cover rise, set and transit times shifted to local, the placeholder for a body that never rises, a deep-sky object with PA zero and one with a non-zero PA, and a meteor with zero and non-zero drift. For a satellite, it should check that the equatorial coordinates match those computed for the configured location. If that text is identical before and after, the rename is sound.